When the bid file maker opens the multi-price table for a subject whose price table type is empty or "00", the table window comes up without its data. It should be filled as the BidPrice ("168") multi-price flow fills it, so the user can view and edit prices.

Right now the branch where SubjectPriceTableType is null, empty or "00" only constructs FrmMulPrice from filex1, filex2 and filex3, and nothing else is done to it. FrmMulPrice belongs to the 168 code and probably reads the edit folder and the price table item from WELRITEC.BidPrice.Common.Consts, not from this project's Consts. Those values are never set from here, and the form is never loaded or initialised, so the grids stay empty.

I want to copy Consts.BidEditPath and Common.Consts.BidPriceTableItemInfo into the 168 Consts just after construction. Then I call LoadData and InitForm in the order that 168's MultiplePriceBll probably uses. I'd rather reuse the form's own entry points than fill grids here. The enum comment says the item grid and the total grid are built from MultiPrice and TotalPrice, so the grid layout stays inside the form. The else branch for other table types I leave alone. A test should open a "00" subject and check that both grids show data from the current edit path.